The fiscal core library the plugin builds against (Checkbox.Fdm.Core) has renamed and reworked its enums. The old members the plugin uses for payment type, payment line type and input method no longer exist, and the name Language is now ambiguous in files that use the plugin's resources. Because of this, the payment line factory and related code no longer compile. Sale payments, tips and cash-in/out lines must map to the library's current values, so that fiscal tickets keep going out with the correct payment type, line type and input method.

PaymentLineFactory.Get parses ChequePayment.PaymentRegisterId into Checkbox.Fdm.Core.Enums.PaymentType. When the parse fails it throws Language.PaymentTypeNotSet for non-cash payments and falls back to Cash for cash payments. It then builds a Payment with AmountType Income and InputMethod Amount. GetTip maps card donations to NonCash, cash donations to Cash, and every other kind to CashlessOperations, with AmountType Tips. None of these members exist in the library any more. The upper-case names now are CASH, CARD_UNKNOWN, OTHER, PAYMENT, TIP and MANUAL. The Language references also need disambiguating. Probably the library now brings in its own Language type, so I pin the plugin's resource class with a using alias instead of rewriting every call site.

This is a mapping task, not a redesign, so I keep the control flow exactly as it is. I only choose the closest new member for each old one. Cash becomes CASH. NonCash on a card tip becomes CARD_UNKNOWN, since the tip does not say which card scheme was used. CashlessOperations becomes OTHER. Income becomes PAYMENT and Tips becomes TIP. For input method, Amount has no direct counterpart, and the amounts here are set by the POS rather than read from a terminal, so MANUAL fits best. The fallback comment on cash payments has to be updated to name CASH.

One edge case needs a look. Enum.TryParse without the ignore-case flag is case-sensitive. Register ids that are already configured under the old member names, such as "Cash", will no longer parse. A cash payment then silently falls back to CASH, and a non-cash one throws PaymentTypeNotSet. I need to check how those ids are stored and whether the settings UI or stored data has to follow the new names.

The same renaming has to happen elsewhere. TicketMedium.PAPER, CostCenterType.TABLE and MoneyInOutLineType.MONEY_IN_OUT apply in the FDM operations code. There, the cash-in/out line moves from InputMethod.Default to MANUAL. Transaction lines move from Regular and DiscountExclude to SINGLE_PRODUCT and COMPOSITE_PRODUCT. The quantity display converter uses the new QuantityType names, and VatLabel.None becomes X. Other files that import Resources need the same Language alias, and I can drop usings that are no longer needed. Tests should pin down four things: each tip kind maps to its payment type; an unparsable id falls back to CASH for cash; the same id throws for non-cash; and both factory methods emit the expected AmountType and InputMethod.